OnModelChanged in the project view model copies its parameters into throwaway locals named old and _new before using them, which adds noise and an awkward identifier. The same pattern of pointless temporaries shows up across the project code. The aim is to tidy this method so it reads directly off its parameters, with no change in how listeners, the scene and the action stack respond to a project swap.

Right now OnModelChanged calls the base, assigns oldValue to old, and if that is not null it unhooks OnSelectedItemsCollectionChanged from the current enclosure item's SelectedItems (when EnclosureItems?.Current is non-null) and removes the weak PropertyChanged listener on EnclosureItems. It then assigns newValue to _new, and if that is non-null it adds the listener, calls UpdateSceneFromProject, and calls SetActionStackFromModel. The locals add nothing. They are plain copies of the parameters, nothing reassigns them, and _new is a clumsy name, so I use oldValue and newValue directly.

I keep every call and the order of calls exactly as they are. The comments record what depends on that order: the selection handler is removed before the listener is dropped, and the scene is rebuilt before the action stack is swapped. A null newValue still leaves the old action stack in place. This is a pure refactor, so the existing behavior tests should hold. It is still worth checking that swapping projects detaches handlers from the old project and that setting the model to null does not touch the stack. I'm doing the same cleanup in the sibling files, inlining stack, num and similar temporaries.